The list forms in the editor's Tools namespace name their list-view columns with designer defaults such as columnHeader1 and columnHeader2. In the paragraph list form, which lists paragraphs and a hidden DocId column, nothing in the code says which header is which except its Text property. That makes the form harder to read and maintain, and it is easy to touch the wrong column. The column fields should get descriptive names that match what each column holds, in line with the person list form, which is getting the same cleanup. The form must look and behave exactly as it does today.

Right now ParagrafListaForm declares two private ColumnHeader fields, columnHeader1 and columnHeader2. InitializeComponent creates them, adds them in that order to paragrafyListView through Columns.AddRange, and sets their properties. The first has Text "Paragraf" and Width 571. The second has Text "DocId" and Width 1, so it is effectively a hidden carrier for the document id. The names give no hint of that, and this is the whole problem: it is a readability issue, not a behavioural one.

I'll rename them to paragrafColumnHeader and docIdColumnHeader, following the naming style the form already uses for paragrafyListView and the buttons. I'll rename every reference in the field declarations, the construction, the AddRange call and the property assignments, and update the designer section comments so the designer's layout stays consistent. The order in AddRange stays the same, so the column indexes are unchanged. Any code that reads item.SubItems[1] for the DocId still works. Text and Width stay the same.

An alternative is to leave the designer fields alone and only add comments. That helps less and drifts from the person list form, where I'm doing the same rename: nazwisko, imie, opis and docId column headers. Since the fields are private, the only other place that might refer to them is elsewhere in this class. I still need to search the rest of ParagrafListaForm for columnHeader1 or columnHeader2, for example in resize or fill logic, and rename those uses too, or the build breaks. There is nothing to test at runtime beyond the project compiling. A quick check should confirm the list still shows the Paragraf column at full width, that the DocId column stays at width 1 and second in order, and that delete actions still resolve the selected row's DocId.